Recovery reads across the runtime go through the name AncillaryRecoveryRead, which is a global alias for ControlRecoveryRead. The alias hides which type is really called and implies that "ancillary" is a separate concept. Callers such as ParentChangeInbox should use the real type name directly so the code reads honestly, and the alias should be retired.

Today ParentChangeInbox exposes RecoveryFiles through AncillaryRecoveryRead.ApprovedFiles(_file). In the runtime-isolated constructor path, it filters storage exceptions with AncillaryRecoveryRead.StorageError. Those failures set RecoveryRequired and reset _state. The name resolves only through a global using that maps it to Bralazo.Runtime.ControlRecoveryRead, so there is one implementation behind two names. That invites confusion, for instance someone assuming ancillary journals get different recovery semantics. I want to remove the global using outright rather than keep it as a deprecated shim, because a lingering alias lets new code keep using the misleading name.

Removing the alias means every reference must switch in the same change or the build breaks. That covers ManualUpdateInbox, SimulationState, EventOutbox, RemoteShutdownController and probably others I still need to search for. Behaviour should not change, since the calls hit the same methods. The compiler is the main check: a clean build with the alias gone proves nothing still depends on it. Existing recovery tests, such as an unreadable parent-change.json setting RecoveryRequired when opened via OpenForRuntime, should pass unchanged.